Comparing alarm condition devices, or workflow targets, throws a NullReferenceException when one side has no serial or device ID. Blank values should compare cleanly instead. Condition devices that are equal should also hash alike, so that hashed collections find them reliably.

In ConditionDevice.Equals, when both devices have the same model, the code calls cd.Serial.Equals(Serial). If the other device's serial is null, that call throws instead of returning false, or true when both are null. The static string.Equals handles null on either side, so two null serials on the same model compare equal. I'll update the comment to say so. GetHashCode still returns base.GetHashCode(), which is reference-based. That breaks the rule that equal objects must share a hash, so dictionaries and sets holding these devices probably miss matches.

I'll build the hash from the model's hash XORed with the serial's hash, substituting an empty string for a null serial so it can't throw. The Device branch of Equals may need its own look. The workflow targets (serial, device-and-serial, device ID) have the same instance-Equals null problem, and I'll switch them to the static form with OrdinalIgnoreCase. Changing Serial should also raise a Name property change. Tests should cover a null serial on either side, both sides null, and equal hashes for equal devices.